When this record is saved and loaded again, an empty index does not survive the round trip. Empty is stored as -1 but comes back as 65535, so code checking for -1 treats it as a real index. A saved empty index should load back as empty.

Save writes a marker byte, the two fixed flags, and then Index cast to ushort. For the Empty value of -1, that cast stores 65535. Load reads the ushort and widens it straight to int, so Empty reloads as 65535 instead of -1. The existing comment in Save already admits this mismatch. Changing the on-disk width would break files that are already saved. So I'll keep the 16-bit format and have Load treat 65535 as the sentinel, turning it back into -1. I'll also rewrite the Save comment to describe that pairing.

The trade-off is that a real index of 65535 can no longer be stored. It would read back as empty. Any other negative index also truncates to some value and won't round-trip, so it's probably worth checking what values Index can actually hold. Tests should check three things. Empty should reload as -1. Ordinary indices such as 0 and 65534 should come back unchanged. The fixed flags should still survive the round trip alongside Index.